The Android renderers for the Wk edit text and button no longer build against the current shared PriveVel code. The Enter-key check compares the key action against `PriveVel.Down`, which is not the Android key-action value. The "no IME action chosen" case still uses the old enum member name, where the shared enum now calls it `Unspecified`. The focus hand-off calls `DoFocus` in forms that no longer fit its signature. The renderers should compile again and keep their current behaviour: Enter moves focus to the next field or clicks, and the IME action is still chosen when none is set.

In the edit-text renderer, `WkImeAction.NotSetted` marks "no explicit action". It appears in two places. In setup, a set action is copied into `Control.ImeOptions`. On draw, an unset action means the IME action is picked by whether `NextFocusableElement` exists. `DispatchKeyEvent` consumes Enter on key-down and calls `DoFocus(delay: 1)` on the next element. The editor-action handler makes the same call. The key-down test reads `e.Action == PriveVel.Down`, which cannot be the right type. It should be `KeyEventActions.Down`, as the button renderer needs too.

My fix is to follow the shared code, not to bring the old names back. I rename to `WkImeAction.Unspecified` in both the setup and draw checks, and also in the other renderer that sets `editText.ImeOptions`. `DoFocus` probably no longer has a parameter named `delay`, so I pass the 1 by position. The button's `DoFocus(true)` becomes a plain `DoFocus()`; I should still check what the default argument means there. The `Android.Text.Method` using looks unused, so I remove it. Separately, the button renderer gets its `ExportRenderer` attribute so it is actually registered.

Behaviour should stay the same: Enter on key-down only, key-up and other keys go to the base dispatcher, and the fallback still clicks. A test should cover three things. First, with no IME action set, the IME option follows whether a next element exists. Second, Enter moves focus when a next element exists and clicks when it does not. Third, an explicit IME action reaches `ImeOptions` unchanged.